The launcher always talks to the live site. The API base is fixed at build time, and several places write out the full live address themselves: the Google sign-in page, shop package images, chat video links and the sign-out call. So nobody can point a build at a staging or local server without editing and rebuilding. An ALNOVIO_API environment variable should override the launcher API base, with the live address as the default. Every request and link the launcher makes, including the browser sign-in page, should then follow that one setting.

Today BaseUrl is a const holding the live launcher API address. NewRequest appends relative page names to it, and SiteRoot derives the site root by cutting it at "/api/". Not everything goes through it. The Google sign-in opens a hard-coded "auth/google" address on the live site. The package image resolver prefixes bare file names with a literal ".../api/launcher/packimg/". The chat video URL builder and the sign-out request also spell out the full live address. Changing BaseUrl alone would therefore leave these four pointing at production, and sign-in is the worst case because the browser would authenticate against a different site than the one the launcher polls.

I want BaseUrl to become an internal static readonly field that reads ALNOVIO_API and falls back to the current live address with ??. This keeps one source of truth, and internal leaves room for other parts of the assembly to share it. A const cannot read the environment, and a per-call lookup would let the address change mid-session. The startup-problem code already moves its portal endpoints behind ALNOVIO_PORTAL the same way, so this matches. For the four literals, the API ones become BaseUrl plus the same relative tail ("packimg/", "chatvidget.php?f=...", "logout.php"). The sign-in page is not under the API path, so it should use SiteRoot() + "auth/google?..." instead.

There are edge cases to keep in mind. The override must end with a slash, and it must contain "/api/" or SiteRoot cannot find the root. The ?? only catches an unset variable, so a variable set to an empty string yields an empty base, and requests will fail rather than fall back. I'll document that rather than silently second-guess the value. The image resolver still returns absolute "http" links unchanged. The video builder still returns "" for an empty name. The sign-out request still sends no Authorization header, keeps its 5-second timeout and swallows errors.

While in here I also need the Task.Run in FetchChatAsync to name its result type explicitly as List<ChatMessage>. Without that, inference probably picks a type that does not convert to the declared return type, and the build breaks. A test should pin down two things. With ALNOVIO_API unset, each of these URLs must match today's live strings exactly. With it set to a staging base, the package image, video, sign-out and sign-in addresses must all start from that base or its derived site root.